Several of the interpreter's private stack-value and accessor classes carry names that don't match what they do. The class that holds a boxed unmanaged pointer and does pointer add, subtract and compare is named after comparisons. The class that wraps an arbitrary object reference is named as if it only held null. The field accessor, which reads as well as writes, is named as a store operation. The wrapper for a boxed struct has a similarly vague name. Each class should be named for what it represents, and every use should follow, with no change in behaviour.

Today `CompareOps` is a sealed partial `CellHandle` that keeps a `Pointer.Box` result together with a `valueType`. Its statics `AddPointerValues`, `SubtractPointerValues` and `CompareValues` each pick out the pointer operand with `left as CompareOps ?? (CompareOps)right`. Its `Clone` shares the same box. Comparison is only one of its jobs, so the name misleads anyone reading the interpreter or the tests. I'm calling it `BoxedPointerValue`, which says what it holds. `NullValue` has the same problem: it wraps any object, has a `CompareObjects` helper, and the tests build it with a boxed `1`, a `Box` instance, or null. `ObjectValue` fits. `FieldStoreOperation` is an `Accessor` whose tests call `SetValue` and also read it back through `GetRawValue`, and it reports `field.FieldType`. `FieldAccess` covers both directions.

The struct wrapper `HandleValue` gets the same treatment as `StructValue`. The tests show what it does: it wraps a `Point`, `Clone` produces a distinct but equal copy, `SetValue("text")` throws `ArgumentException`, and `GetClrType` returns `typeof(ValueType)`. Its declaration probably sits in another part of the partial `ILInterpreter` and still needs a look, so that I rename every piece of it and not just the uses.

I considered splitting the pointer arithmetic and comparison statics out of `CompareOps` into a separate helper, so that the old name would at least fit something. I'm not doing that. Those statics depend on the pointer's type code and its `GetClrType` to rebox results, so they belong with the value they operate on. Moving them would be a behavioural refactor, not a rename. I also don't want aliases or leftover forwarding types: these classes are private nested types, so there are no outside callers to keep working. A clean rename throughout is simpler.

What else must change: `CompareOps` is declared `partial` in at least two files, and every partial declaration has to carry the new name or the build splits it into two unrelated types. The constructor names, the `new CompareOps(...)` calls inside `AddPointerValues`, `SubtractPointerValues` and `Clone`, and `NullValue.Clone` and its constructor all follow. The comment in `AddPointerValues` that explains the cast must be updated too. It currently refers to `CompareOps`, and after the rename it would describe a type that no longer exists. The console demo that moves a pointer by 8 and stores into `pairs[1]` through a field accessor also uses these names, and so does the test file's `PointerTo` helper, whose return type changes.

Edge cases are about behaviour staying identical. Pointer arithmetic with two plain integers still has to throw `InvalidCastException`. The only difference is that the type named in the exception message becomes the new one. Checked arithmetic must still throw `OverflowException`, unchecked arithmetic must still wrap, and a zero pointer built from a null box must still read as false. `CompareObjects` must keep reference semantics, so two separately boxed `1`s still compare as unequal.

The tests should keep pinning exactly what they pin now, under the new names:
- the comparison bit results 4, 32 and 64 for equal, greater and less operands;
- a pointer plus 8 stays typed `int*`;
- `Clone` shares the box for pointers and arrays, but copies for structs;
- a field write through an array element updates the array in place, for both struct and class elements;
- the dual accessor writes to both sides.

If any of these assertions needs a new expected value, the rename has slipped into a behaviour change, and I'd treat that as a bug.